When a page reports its result during an Ajax request, the task navigation tries a server-side redirect. The browser never follows that redirect, so the user stays on the current page. Reporting from an Ajax postback should move the browser to the next page, the same as it does from a normal postback.

Today `Report` in the base page class is non-virtual. When `Controller` is set, it calls `Response.Redirect(NextUrl(navigateValue), false)`. That works for a full postback. In an Ajax request, though, the redirect goes back to the script call instead of the browser window, so the navigation graph advances but the page never changes. The cleanest fix is to let the Ajax page class override `Report` and send a `window.location` assignment through its script helper. To do that I make `Report` virtual and turn the private `NextUrl` into a protected one. That way the override reuses the existing `SaveState` and `Controller.Navigate` path and doesn't copy the logic.

The URL goes inside a single-quoted script string, so the override has to escape apostrophes. I also add a protected `state` accessor that returns the controller's `State` as `SalaryState`, or null when no task is running. That saves subclasses from casting by hand. The null-controller case still returns early in both paths. A test should check three things. The Ajax override should emit a script pointing at the next URL, or at the home page when the task ends, with quotes escaped. The normal `Report` should keep redirecting. The `Controller == null` case should do nothing.